The BowTie classic overview keeps its risk matrix column helper in a field called tvwFilter. The name suggests a tree view filter, but the object is a RiskMatrixColumnManager. It adds, titles, sizes and fills the matrix columns, and it gives ColumnEndIndex, which the category, build phase and description columns are placed from. Anyone reading the many offset-based cell writes has to work out what the field really is. I'd like the field renamed so it says what it is. Behaviour must not change: column order, widths, titles and cell contents should all stay exactly as they are.

Right now BowTieClassicOverview builds a RiskMatrixColumnManager in its constructor, passing itself and 1, and keeps it in a private field named tvwFilter. Every matrix-related step goes through that field. UpdateMatrixFlags and AddColumnHeaders run during column setup. EnabledMatrixCount and SetColumnWidth are used in the resize logic. SetColumnTitles runs in populate. PopulateRowItem is called for hazards and consequences. The category, build phase and description columns are always addressed as ColumnEndIndex, ColumnEndIndex + 1 and ColumnEndIndex + 2, both on the headers and on each row's SubItems.

The problem is only the name. "tvwFilter" reads like a tree-view filter control, but nothing here uses it for filtering. It manages columns. That matters because the file's correctness rests on those offsets. The comments warn that the three columns must come straight after the matrix headers, in the order category, build phase, description. A reader checking that should see at once that the index comes from the column manager. I'll call the field columnManager, which matches its type and job.

I'm choosing a plain rename over a deeper cleanup. I could pull the repeated ColumnEndIndex offsets into named properties, or fold the near-identical category-cell blocks for threats and consequences into one helper. That would change structure and would mix a readability fix with refactoring risk. Here the hazard row applies no category font, while threat and consequence rows set Bold or reset to the row font. A merged helper could quietly smooth over those differences. Keeping this to a rename leaves every call, offset and argument as it is.

The field is private, so every use is inside this class. I'll go through each place in turn: the declaration, the constructor assignment, the header setup, the width calculation, SetColumnTitles, the header texts, the group-row description cell, the hazard loader, LoadThreatCom, and the consequence loader. The group row writes only ColumnEndIndex + 2. Threat rows skip + 1 and leave build phase untouched. Hazards write all three. I must not change any of those offsets while editing nearby. I'll also check that columnManager doesn't already name a member in EntityOverviewBase, where it would hide something. The compiler will catch any reference I miss. A name clash with an inherited member would probably only show as a hiding warning, so I'll look at the base class myself.

There are no real edge cases in behaviour, because the rename doesn't touch logic. One thing I'll confirm by reading: the resize code still takes colStatus_Width times EnabledMatrixCount from the list width, along with the fixed 30. It still clamps the selection column at 400 and still gives the three trailing columns colStatus_Width. If any of that drifted, widths would change.

For testing, a simple check is enough. Build an overview over a case file holding a group, a hazard with a category, a threat without one, and a consequence. Then check that the headers at ColumnEndIndex through + 2 have the expected captions and that each row's cells hold the same text, colours and fonts as before. Also check the bold category font on threat and consequence rows and its reset when there's no category. Any snapshot or UI test for this overview should pass unchanged.